The test suites clear UI singletons such as uiGameLaba, CtrlTips and ChatTip by reflection before each test. Those singletons keep the first instance ever created, so a later scene still talks to a stale object. Singletons should follow the current scene, with no reflection reset in tests.

The Setup helper in TableJobsTests walks every non-generic type in the GameRun assembly. It nulls any static field whose type is its own MonoBehaviour subclass, which is the singleton pattern. It also nulls any static field of delegate type, so events left by other tests are dropped. NetworkTests and LbsJobsTests each null a private static "self" by name for the same reason. The cause is that these singletons set "self" only when it is null, so the first instance wins. The fix probably belongs in the singleton classes themselves, so that each new instance takes over "self". I will check each class that uses this pattern.

Once the singletons are fixed, the broad sweep shrinks. Stale event handlers are still a real leak, so I keep only the reset of non-public static delegate fields on MessageLogic. A test should build one scene, then a second, and assert that calls reach the second instance.